The UnionPay payment path leaks its modal dialogs. The bank chooser (FrmBankchoose146), the verification dialog (FormVerification) and the refund QR input dialog (FrmBankchooseretinput029) are shown with ShowDialog and never released. On a till that runs all day, those window handles and resources pile up. Separately, for void and refund transactions ("D" and "R"), a Memo that splits into fewer than three '/' parts makes the code throw. It should instead return a clear error message to the caller, so a bad Memo does not crash the payment flow.

Each of these forms opens with ShowDialog, and the code then reads a result off it: bankNo and QrCode from ofrm146, and retinfo from the other two. None of them is ever disposed. A form shown with ShowDialog is not disposed when it closes, so every payment leaks one. The fix is to read whatever the code needs into a local variable and then call Dispose right away. For ofrm146, QrCode is read later, in the else branch, so I capture it into a local, qrCode146, next to bankNo, dispose, and use the local in that branch. A using block would also work. But the reads are scattered through branches, and explicit Dispose after capture keeps the existing structure intact. The one risk is an exception thrown between ShowDialog and Dispose, and that window is just a property read.

For "D" and "R", the code splits input.Memo on '/' and reads sStr[2] to tell card from QR. Today any short Memo throws IndexOutOfRange, which is easy to hit with hand-entered or malformed data. I add a length check that sets bankParam.MessageText to "Memo信息有误" and returns bankParam, which matches how the method already reports the cashier-cancel case. A null Memo still throws on Split. I'm leaving that alone for now and updating the comment so it states this accurately.

Tests should pin down three things. A Memo like "a/b" returns the error message without throwing. A well-formed Memo with "银联卡" or "银行卡" at index 2 still takes the card path, and anything else takes the QR path. The QR code chosen in FrmBankchoose146 still lands in input.PayCode after the form is disposed.